When a match starts on the server, minions never begin spawning, because nothing calls the minion spawner's match-start hook. Starting a match should kick off minion spawning, and the minion spawning test should exercise the real match-start path, not call the spawner by hand.

At match start, GameServer finds NetAIStats and calls its OnStartMatch, then sends AllCharSpawned over RPC to the server through each player reference. It never touches NetSpawnMinion, so in a real match the spawner's OnStartMatch is never called. The world test hides this: it initializes uLink directly and calls spawner.OnStartMatch() itself. The fix belongs in GameServer, next to the NetAIStats lookup. I will find the NetSpawnMinion with FindObjectOfType and call OnStartMatch on it, null-checked like the stats lookup, so scenes without a spawner keep working.

The test then has to drive the server instead. I create an inactive GameObject, add a GameServer, and set its port to FreePort() before activating it. Setting the port while the object is inactive probably matters, because GameServer likely starts the server when it becomes active. Then I send "StartMatch" to the object. The test should still check that no minions exist right after the start, and that four appear eventually.